Several scripts name their variables in ways that hide their purpose. In the developer joystick controller, a Vector2 field called `tmp` holds the smoothed I/J/K/L aim input that turns the gun, and nothing in the name says so. The same vague naming shows up elsewhere: `tmp` for grid-point parameters, `refe` for a SmoothDamp velocity, `wantedRotation` for what is really a position. These should get names that describe what they hold, with no change in behaviour, so the aiming and movement code is easier to read and maintain.

In DevJoy's update, `tmp` is a persistent Vector2 field. Each frame, its y component is lerped toward 1 or -1 while I or K is held, and toward 0 otherwise. Its x component does the same with J and L, lerping toward -1 or 1. Each lerp uses `Time.deltaTime * 10f`. The two components then build `gunDir` from `Vector3.forward` and `Vector3.right`, which is rotated 45 degrees about Y and fed to `Quaternion.LookRotation` to set `gun.rotation`. The value is smoothed aim input for the gun, not scratch data, so I'm renaming it to `gunInput`.

I'm keeping it a field rather than a local. The lerp depends on the value carrying over from one frame to the next, and a local would reset it every frame and break the easing. It is private by default, so the rename shouldn't reach other scripts. Probably nothing refers to it through reflection or serialization, but that is worth a quick search.

The same cleanup runs through the related scripts. StagePooler's `isTaken`, `AddGridPoint` and `RemoveGridPoint` take a `gridPoint` instead of `tmp`. RailCtrl's SmoothDamp velocity becomes `lapSpeedVelocity`. NPC's `wantedRotation` becomes `playerPos`, because it holds the player's position. Every use in each method body must be updated, including the `Vector2.zero` guard in `RemoveGridPoint`. C# named-argument callers would break, so I'll check for those. Nothing behavioural should change, so I'll confirm the project compiles and that gun aiming still eases the same way with IJKL.